Disabled-state text colours are written as raw hex strings in many UI places. The loan offer cards, for example, repeat "808080FF" for grey text, and the move-in dialogs use "B0B0B0FF". Changing the disabled look means hunting down every copy, and the copies can drift apart. There should be one shared definition per disabled shade that every screen uses.

In the loan offers code, the card description and the accept button label are each passed through TextUtil.ColorifyTextMesh with the literal "808080FF" when the offer is unavailable or invalid. The golden age list, the quest sign button, the office upgrade popup and the renovation choices repeat the same grey literal. The move-in ad, services, mods and tenants dialogs instead use a lighter "B0B0B0FF". Because nothing ties these copies together, a restyle would have to touch each one by hand. I will add named colours on TextUtil, TEXT_DISABLED_COLOR for the grey and TEXT_DISABLED_MOVEIN for the move-in shade, and point every call site at them.

I am keeping the two shades as separate constants rather than merging them. Merging would visibly change the move-in dialogs, and this work is only meant to centralise the values, not alter how anything looks. While I'm touching these sites I'll also fix some misleading local names: `impossible` becomes `usable` in the renovate button, `renovateOffices` becomes `renovateButton`, and `clicked` becomes `clickable` in the upgrade popup. The logic of those stays the same. Tests should check that each constant holds exactly its old hex value, so the rendered output doesn't change. I should also grep for any remaining raw copies of these hex strings that still need converting.